Confirmation and error prompts about invalid workbooks are built by hand at each call site. Callers pass the yes/no buttons and the warning or error icon separately, so the two can drift apart. I want one simple way to ask "warn and confirm" or "report an error" so these prompts look the same everywhere.

Right now `MessageBox(string, caption, yesNoButtons, icon)` takes the buttons and the icon as two independent optional arguments. The save path in `Core` pairs them by hand. For an undetermined validity result (`wbIsValid` with no value) it passes `yesNoButtons: true` with `MessageBoxImage.Warning`. For an invalid workbook it passes `MessageBoxImage.Error` with OK only. Nothing ties the pairs together, so another caller could show a warning with a lone OK button, or an error that offers Yes/No.

I'm adding a trailing nullable `warn` parameter instead of a new method, so every existing call compiles as before and the meaning stays right next to the other options. When `warn` has a value, it overrides both `yesNoButtons` and `icon`. True gives YesNo with Warning, and false gives OK with Error. When `warn` is null, the old behaviour is unchanged. The two call sites in `Core` switch to `warn: true` and `warn: false`. Tests should cover both values, including that an explicit `icon` is ignored when `warn` is set, and that a null `warn` leaves the old arguments in effect.